On the jump-point selection screen, pressing Fire3 or Return starts the flight even when the selected point is still locked. Starting should only happen for an unlocked point. The game also needs to remember which ring path was chosen, so the right rings appear in play.

Right now Update computes trothysOK through CalcValoresLast when the selection changes. The start check ignores it: Fire3 or Return calls StartGame(gameControl.GameType) on any point, locked or not. The screen already shows " locked1" for a locked point, so the input should just respect the flag I already have. I'll make the start condition require trothysOK. I'm not putting the check inside StartGame, because StartGame may have other callers, such as the menu buttons, and those still need a look. Escape and Fire1 keep going back as before.

Separately, StartGame never records PathSelected, so gameControl.currentRP can keep a stale path. That probably explains the wrong ring count after returning to the selection screen and starting again. I'll set currentRP at the top of StartGame, before anything is instantiated. Tests should check two things. Return on a locked point spawns no Player1(Clone). After picking a different path, going back with escape and restarting, the RingPath(Clone) has the matching child count.